Finished in-app purchases are still recorded in a local list and handed to SpecialDealMgr as pending purchase objects. Nothing reads those records, because what a product grants is decided by the server from the receipt and shows in the player's stats. That dead bookkeeping should go so the purchase path only finishes and logs each payment.

Right now ProcessPendingPayments walks m_pendingPayments, logs each finished purchase, adds the product id to m_processedPayments and calls SpecialDealMgr.instance.AddPendingPurchaseObject. Then it clears the pending list. m_processedPayments is only ever written. The special deal manager is being cut down to its refresh flag, so its pending-purchase list and AddPendingPurchaseObject go away. The deals are applied by Main.EnsurePurchases from the config and the stats, so keeping this handoff would leave a call into a method that no longer exists.

I'm dropping the processed list and the handoff, and I'm updating the doc comment to say only that each purchase is finished once. I'm keeping the log line and the clear. I'm not moving the tracking anywhere else, because the stats are already the source of truth. I should still look for any other callers of AddPendingPurchaseObject. A test should pin down that processing logs each product and leaves the pending list empty, with no other side effects.